When I go back to measurement from the tools screen, the tools form stays open instead of going away. On a unit that has never stored a touch calibration type, opening the calibration options fails instead of falling back to the default type 4. Both should just work.

Going back to measurement sets frmMain.SystemMode to Measurement, enables tmrDebounce and shows frmMain, but nothing hides the tools form, so it probably stays in front. The tools form should hide itself right after showing frmMain. The other screens hide themselves too when they return to fToolsScreen (date/time cancel and OK, network info close and OK), but there each form hides itself before the next one is shown.

The calibration options read CalType through OpenSubKey on "Software\Hampshire\CurrentVersion\CalType". When that key is absent, OpenSubKey returns Nothing, and MSHkey.GetValue then throws. The fallback of 4 is never reached. I could test for Nothing, but the save path later writes CalType through the same key. CreateSubKey opens the key or creates it, and it comes back writable. I'm applying it to both the read and the write, and to the Ident, Clock and TCPIP keys in the other forms. A stored value other than 3, 4, 7 or 20 still leaves the options untouched.

To test: on a unit with no CalType key, opening the options must not throw and should select the type 4 option. After returning to measurement, the tools form must no longer be visible.